The idle (non-primary, not hovered) fill color of our custom buttons is wrong. Both the layout-based button helper and DrawActionButton build that fill with AppearanceInterval as its red channel. AppearanceInterval is a timing value, not a color component. The secondary buttons should have a fixed dark blue idle fill that matches the rest of the palette. Their look should not depend on an unrelated setting, so that changing that interval can never quietly change how the buttons render.

Both button drawers pick a fill from four cases: primary or secondary, each hovered or not. Three of the four are plain literal colors. The secondary idle case alone passes AppearanceInterval as the red argument, with 0.17f, 0.27f and 0.82f for green, blue and alpha. The name suggests a time period for appearance sends, so it is the wrong kind of value for a color channel. Unity probably clamps a red component above 1 to full intensity, which would turn an intended dark navy into something magenta-ish. Any later change to the interval would also shift the button color without anyone noticing.

The fix is to put a literal back in that slot in both places. I'll use 0.1f, which sits just under the hovered secondary red of 0.20f and fits the dark blue-grey family. The same expression appears twice, once in the GUILayoutUtility.GetRect variant and once in DrawActionButton, so both need the edit or the two button kinds will drift apart. I could pull the fill selection into a shared helper or a named color. But the surrounding code writes every other color inline, and this area is already being cleaned up toward named constants where they carry meaning, like the peer timeout and tag preparation time. A one-off literal is the least surprising choice here. The use of AppearanceInterval for timing elsewhere stays as it is.

There is little to unit test in IMGUI drawing. A reasonable check is to render a secondary, non-hovered button and confirm its fill is the navy color in both helpers. Changing AppearanceInterval should then leave the button color unchanged.